Assigning null to the text properties of the inventory product model throws a NullReferenceException. This covers the product, department, article, tax, supplier, warehouse and secondary codes, the product and article names, the unit of measure and the serial number. It happens whenever a record arrives with empty database fields or a form leaves a field unset, so loading or building a product fails outright. A null assignment should simply leave the property null. Non-null values must keep their current length limits and formatting. The price base setter should also accept null without crashing.

Every string setter in this model does the same thing. It passes value.ToString() into Common.Util.MascarasUtil.TextFormateado along with a maximum length and a boolean flag. The limits are 100 for the codes, 200 for the two names, 4 for the unit of measure and 40 for the serial number. The comment on the product code setter even says it fails on null. That is the whole bug. ToString() is called on a null string reference before TextFormateado ever runs, so assigning null throws. Calling ToString() on a value that is already a String adds nothing when the value is not null, and it is exactly what breaks when it is null.

The setter that accepts only "1", "2" or "3" has the same problem. It calls Int32.TryParse(value.ToString(), out tmp). There the fix is just to pass value directly. TryParse already treats null as a failed parse and leaves tmp at 0. That sends null down the existing "anything else clears the base" path, and its comment says a null base then yields a price of 0. That is the behaviour the comment already describes for bad input, so no extra null check is needed there.

For the string setters, I want null to be stored as null. Otherwise, the value goes through TextFormateado unchanged in length and flag. I could turn null into an empty string instead. That would hide the difference between "no value" and "blank value", and that difference probably matters when these fields map to nullable database columns. I could also make TextFormateado tolerate null. But it is a shared utility, probably used well beyond this class. I don't know what it does with null internally, and changing its contract is a wider decision than this fix. So I will guard at each call site with a null check and leave the utility alone.

A few details need care. The secondary code, _codigo2, passes false as the third argument, unlike the others, and that must stay as it is. Empty strings are not null, so they still go through TextFormateado exactly as before. I am not touching the getters. Whether a null backing field reads back as null or as something else depends on their bodies, and I should check them before promising callers anything. Code elsewhere that reads these properties and calls methods on them might now see a null where it used to get an exception first. That is no worse than before, but it is worth a quick search.

Nothing outside this file has to change for the crash to go away. Still, it is worth looking at the places that populate the model from data readers or forms. If any of them replace null with "" just to avoid this exception, that workaround can probably go later. I will not change them now.

Tests should assign null to each affected property and assert that no exception is thrown. They should also pin down the stored result, read through the getters once I have checked what those return. Non-null cases should confirm that values longer than each limit are still handled as before by TextFormateado, with 100, 200, 4 and 40 as the limits. The secondary code should still use the false flag. For the price base, tests should cover null, "1", "2", "3", "0", "4" and non-numeric text. Null and the out-of-range values should all clear the base, and the price calculation should then return 0.